The main menu's Ajustes and Datos buttons open the wrong forms. Ajustes should open the applications management form, and Datos should open the current data child window. Each should still reuse its open window and only create a new one after that window is closed.

Today the menu keeps fields of type Ajustes and dataFrm. btnAjustes_Click and btnDatos_Click each check a static cerrada flag on that type, create a new instance only when the flag is true, and then Show and BringToFront it. The wanted windows are Applfrm and childDatos, so I retype both fields and point both handlers at those types. The open/close pattern stays the same.

This pattern depends on each target type having its own static cerrada flag. Applfrm needs that flag. It should start true, become false in Applfrm_Load and become true again in a FormClosed handler that is wired up in InitializeComponent. I still need to check that childDatos has the same flag and lifecycle. If a window is closed without Load ever running, the flag stays true, which is fine. A test should open Ajustes twice and confirm that only one window exists, then close it and confirm that the next click opens a new one. The same test should be repeated for Datos.